Comparing pharmacy quotes and picking which medicines to order does not work end to end. The responded-pharmacies list has no way to open the compare screen. The quote details screen holds no medicine list the user can tick or untick. Accepting a quote only works if something else has already filled the shared confirmed-medicines list. As a result, a user cannot compare two quotes side by side, choose one, drop a medicine they don't want and confirm a smaller order. The order total and the price sent to the server should reflect only the medicines left ticked.

Today the `OrderRespondedDetailsViewModel` `Accept` path opens `ConfirmOrderDetailsListViewModel` using whatever sits in `ApiConstants.ConfirmedMedicinesList`. The quote screen itself never builds that list. The Job 40 test hides this: its `Confirm` helper reads the digitised medicines for `ApiConstants.OrderRespondID` and pushes them into the shared list, all ticked, before calling `Accept`. In the real app nothing does that, and the user has no per-medicine choice on the quote. The compare flow has a similar gap. `RespondedPharmaciesListViewModel` can open a single pharmacy's quote, but it cannot open `ComparePharmacyViewModel`. So the test compares quotes by asserting on the stored responded pharmacies' `TotalPrice` rather than going through a screen.

My plan is for the quote screen to own its medicines. When `GetOrderRespondedDetailsAsync` finds details, it loads the digitised and OTC medicines for the response into `PrescribedMedicines` and `OtcMedicines` as `ConfirmOrderMedicines`, each ticked by default. `Accept` then copies both lists into `ConfirmedMedicinesList` and `ConfirmedMedicinesOtcList` just before navigating, because the confirm screen takes no parameters. Copying into new lists means a later visit doesn't alias the quote's lists. It also means the copy replaces any stale entries instead of adding to them. The obvious alternative is to keep filling the shared list elsewhere and let the confirm screen handle unticking. I'd rather not: the choice belongs on the quote the user is looking at, and a shared list that keeps growing is exactly what made the old helper necessary.

For comparison, the responded list gets a command that clears `comparepharmacydetails`, fetches the compare data for `ApiConstants.PharmacyRespondID`, and stores it locally. If at least one row comes back, it seeds `CompareResponseID` from the first row, sets `CompareResponseTempID` to 0 and shows the compare screen. If nothing returns, it does nothing. `compareprofilebinding` indexes element 0 of both the compare rows and `OrderRespondedDetails`, so I also need to guard on `OrderRespondedDetails.Count > 0`. Otherwise a response whose details haven't loaded would throw.

The tests change with this. The `Confirm` helper drops its manual fill and only calls `Accept`. I split out a `Responded` helper that opens the responded list, so both `OpenQuote` and the compare path can use it. The sign-in helper stops writing a `mypharmacylocation` row itself and instead gives the user the Banjara Hills place on the profile. The ordering helper then waits for the app to store that location before ordering. That part probably depends on code elsewhere that fills the table from the profile's place, and I still need to check it.

Job 40 should pin the whole path. Compare opens on Lakeside with price "80", discount "5", no previous and a next. After next, it shows Ameerpet with "70", "0", a previous and no next. Show details lands on Ameerpet's quote with Paracetamol 500 at 30 and Cetirizine 10 at 40, both ticked. When I untick Cetirizine, the confirm total must read "₹ 30". The server order must record Ameerpet, "Order Confirmed" and confirmed price "30". The existing assertion that the quotes end as "Order Rejected" and "Order Confirmed" stays as it is.

Edge cases worth keeping in mind: a quote with no OTC medicines should yield an empty list, not null. Leaving the quote without accepting must not leak its ticks into the shared lists. Moving back and forth in compare must reload details for each response before the binding runs.